Several names in this part of the code say nothing about what they hold: `iiChannelNumber` in `GetChannelNumberFromSV`, the static `DirectoryInfo` called `di`, a string called `TEST`, objects called `sss_Obj` and `vca_OObj`, `DEscType`, `node1`, and a class-level counter called simply `i`. Readers have to trace each one to learn its purpose, and the one-letter field is easy to confuse with loop variables. Please give them descriptive names. Behaviour must not change: the same channel numbers, joined block text, recall file path and replies must come out as before.

`GetChannelNumberFromSV` turns a state variable's `ChannelName` into a zero-based channel number as a string. It tries these rules in order. A name whose third-from-last character is `_` and that contains neither "Vca" nor "MuteGrp" takes its last two digits minus one. The audio device name and "Left" give "0", "Right" gives "1" and "Centre" gives "2". "Vca" and "MuteGrp" names take the text after the first underscore, minus one. "MuteGroup" uses `groupnum - 1`. Anything else takes its last three digits minus one. The result is held in `iiChannelNumber`, a prefix that means nothing here. I am renaming it to `channelNumber` and leaving every condition and calculation exactly as it is.

The static `di` holds `Environment.SystemDirectory`. Its one job in the code I know of is to supply `Root.Name` when `SafeRecallFileName` is built, so `systemDirectory` says what it is. Because the field is static and shared, renaming it means updating that initializer in the other file at the same time, or the build breaks. I also need to search the project for any other unqualified `di`, and be careful not to touch unrelated locals that happen to share the name.

The class-level `int i = 1` next to `CueNameList` is the riskiest rename. A field called `i` can be hidden by loop variables of the same name, so a plain text replace could change the wrong variable. I will find each real use of the field (it is probably used for numbering cue names) and rename only those to `cueNameCounter`. Loop counters called `i`, such as the index in the `AutoStateVarsBlock` join, keep their name.

The remaining renames are local and mechanical, and each value is used the same way as before. `TEST` becomes `blockText`, the ", "-joined text of a block's `DataFromAudio`. `sss_Obj` becomes `muteGroupObj` and `vca_OObj` becomes `vcaGroupObj`, the objects looked up through `DM.ObjectNameMap`. `DEscType` becomes `descType`, the DESC type attribute, which is passed into both the `DESC` constructor and `ConvertMsgType`. `node1` becomes `descNode` in `ProcessLayer`.

I am not tidying the logic while I am here. The repeated `Substring` and `int.Parse` code in `GetChannelNumberFromSV` could be merged, but that would mix a change in behaviour with a pure rename and make review harder. Its current edge cases stay as they are: a name shorter than three characters, or one with non-digit text where digits are expected, will still throw.

Tests should pin the outputs, not the names. For `GetChannelNumberFromSV`, check the documented examples: "Left_Surr_12" gives "11", "Vca_03" gives "2" and "Input001" gives "0", plus the Left, Right and Centre cases. For the block join, check that elements 3, 0 and 7 give "3, 0, 7". Also check that `SafeRecallFileName` still starts at the root of the system drive, and that cue naming starts counting from 1 as it does now.